The Load method that reads a saved TypeList<T> filter list from XML still has trailing issue-number markers ("#1489") on several lines. Across the SymbolManager code these tags say nothing to a reader. They should go, leaving the comments that explain behaviour, so the code reads cleanly. Behaviour must not change.

Today Load opens the file with a StreamReader and builds an XmlSerializer for TypeList<T>. It reads through an XmlReader whose settings prohibit DTDs and set no resolver. It then gives the loaded instance's m_Elements to filterlist, closes the reader and returns true. Four lines end in "// #1489". That covers the method signature, the serializer construction, the Deserialize call and the m_Elements assignment. The tags point to tracker entries and explain nothing. The real explanations are already in the prose comments: the doc comment about a missing file, the DTD/resolver note and "filterlist takes over the storage". I keep all of those and strip only the tags.

This is purely cosmetic, so no statement's code changes. The same cleanup is going on in the other SymbolManager files, such as the #1356, #2324, #1401 and #1483 markers. Where a tag began a real comment, as in the #1173 one, I keep the wording. A test needs nothing new. Existing load tests should pass as before, with a round-tripped filter list still filling filterlist.m_Elements and Load returning true.